Several client calls to the server cannot be used over WCF today. The forms of SyncTaskManagerClient that send a PRMServerContext (StartSync, StartAsync returning a Task, and GetDataFromServer returning a DataSet) are not covered end to end. Starting a service polling task by its Type rather than by its name is not covered either. Callers should get the server's context echoed back, a completed Task result, and a serializer that loads into a DataSet. Tests over the in-process WCF server should prove each of these paths.

The test class already has a secured echo type whose existing method joins the context's Database with its first parameter. The sync-task test checks version comparison and that an unknown sync task throws ActivationException. Nothing yet exercises the overloads that pass the server's PRMServerContext, the Task-returning StartAsync, or GetDataFromServer coming back as a PrmDataSetSerializer. Over WCF these probably fail for two reasons. The contracts do not list PRMServerContext, EntityObjectSerializer or the data-set known types. And StartAsync went through Invoke with a Task<object> result rather than InvokeAsync, so the wrapper probably did not await the Task it got back. Passing a Type to the service task manager also needs Type's runtime class and its serialization holder as known types.

I add two methods to SecuredEcho. Echo takes a plain string and returns Database plus ":" plus the text. Patients builds an ObjectContext with a null data store and creates one DtPatient with the given LastName. Returning a real context lets the serializer path run without a database. In the test I log on as "tasktester" and expect "PRM:sync" and "PRM:task" from the two echo calls. Then I cast the GetDataFromServer result to PrmDataSetSerializer, load it into a new DataSet and read LastName from the DtPatient table.

For the service task manager I start CountingTask by typeof with 2 and wait for it. I assert "counted to 2" as the result. This pins down that a Type parameter survives serialization.